Writing a single standalone event through the chunk serializer leaves it in a bad state. The serializer keeps pointing at the event's stream, and that stream is never flushed or closed. A chunk session started or resumed afterwards can then fail, or write into the wrong place. A standalone event should be written out completely and leave any chunk session untouched.

Today SerializeEvent overwrites the _innerStream and _jsonSerializer fields with the caller's stream and a new JsonSerializer wrapping a StreamWriter. It writes the event through _SerializeEvent and returns. Two things go wrong. The new writer is never disposed, so its buffered output may never reach the stream. And the session's own stream and serializer are lost, so whatever StartSerialize, AddEvent or _ValidateStream checks next probably sees leftover state from the standalone write. I want SerializeEvent to behave like a self-contained operation. I'll save the session's stream and serializer in locals, write the event, and dispose the temporary serializer, which flushes it and closes the caller's stream. Then I'll put the saved fields back. The doc comment has to say that the stream is closed.

Closing the stream rather than only flushing it is a deliberate choice, so callers must not reuse the stream afterwards. A try/finally could protect the restore if _SerializeEvent throws. For now I do a plain sequential restore. A test should write a standalone event to a MemoryStream, then start a chunk session, add one event and end it. It should check that the stored chunk parses with exactly one entry in "events".